On the board screen, if I open a post to edit it and then delete an earlier post before saving, the update goes to the wrong post, or fails, because positions have shifted. Also, a post body containing "$0" or similar is saved mangled instead of literally. The update should always land on the post I opened, and body text should be copied exactly as typed.

The update handler reads lblIndex.Text, a position that BtnView_Click or BtnAsAdd_Click recorded earlier, and writes the new ListViewItem into listBoard.Items at that position. If an earlier post is deleted in the meantime, the list shifts up and the stored number points at the next post, or past the end. If it points past the end, the indexer throws and the catch swallows it. I'd rather not patch the delete handler to adjust the number. Instead, lblIndex.Tag will hold the item itself, and the current position comes from Items.IndexOf when the update runs. If that post has itself been deleted, IndexOf returns -1 and the existing catch handles it as before. After replacing the item I must refresh both lblIndex.Text and lblIndex.Tag to point at the new object, or a second update would miss it. The recording handlers probably need to set Tag as well, which still needs checking. The member form gets the same treatment.

StringReplace passes the value straight to Regex.Replace, so "$" sequences are read as substitution syntax. Doubling each "$" keeps the pattern matching case-insensitive and copies the value literally. A test should open the second post, delete the first, update, and expect only the edited text. Another test could cover a body containing "$0".